UpdateWorkArrangementDto loses data depending on the order in which its properties are assigned. If a serializer sets Weekly, Fixed or Flexible before WorkArrangementOption, as happens when the JSON lists "weekly" before "workArrangementOption", the value is dropped to null even when it matches the chosen option. The rule itself is right: only the collection matching the option should carry a value. But the result must not depend on property order. A payload with the matching collection should always expose it, and the collections that do not match should still read as null.

Today each of the three setters on UpdateWorkArrangementDto checks WorkArrangementOption when it runs. It stores the incoming value only if the option already matches, and otherwise writes null into the backing field. The getters just return _Fixed, _Flexible or _Weekly. The filtering therefore happens once, at assignment time, and depends on whatever the option happens to be then. A deserializer that reads "weekly" before "workArrangementOption" sees the option still at its default, so Weekly is stored as null and the value is gone for good. The XML comments even warn about this order dependence.

I'll move the check from the setters to the getters. The setters simply store the value, and each getter returns its backing field only when WorkArrangementOption matches, otherwise null. This makes the rule order-independent because it is evaluated against the final option on every read. I considered keeping the setters and also re-filtering when WorkArrangementOption is assigned. That would mean a custom setter on the option and still depends on which side runs last, so the getter approach is simpler. One consequence is that a non-matching value stays stored in the backing field and only reads as null. If the option is later changed to match, that value reappears. For a DTO read after deserialization this seems acceptable. Fixed and Flexible still start as non-null lists, but callers only see them when the option matches. The summary comments on the class and on each property need rewriting to describe the read-time rule.

The existing test that expects Weekly to be null when it precedes the option must flip. With a payload of weekly, fixed and option 3, the test should assert that Weekly is not null and that Fixed is still null, which checks both halves of the rule.